The training tests set up their items by writing item ids 18, 19 and 20 straight into the stored player's inventory. No real player ever gets items that way. The tests should get the three training items the way a player does, through the shop, so that they cover the real path.

In this file, two setups forge sword 51 and then call Change to set p.Items[18], [19] and [20] to 1 on the server-side player. That skips the shop entirely. The client's Player never hears about those items unless a test patches it by hand, and a sibling test already does this with Player.item[9]. So the tests depend on item ids that only stand for shop goods, and the client and server views of the inventory can drift apart. Buying the goods fixes this: shop ids 14, 15 and 16 are the three training items. Each buy goes through /shop/buy, and the response feeds Player.UpdateItemNum, which is what ShopManager.SendPayment does. That keeps both sides in step.

I'll put a shared Buy helper in the base test class next to Change so every test can use it. The sibling test buys 13 as well, for the quick return, and drops its manual Player.item patch. Whatever comes next in these tests still has to work: the leave call, and the training date written in the second setup. If the buy is right, the player owns the training items before the leave is attempted.